The FAQ and other help PDF commands look for their localized PDFs in a Resources\Pdf folder next to the executable. The updater, however, delivers the help PDFs into a HelpPdfs folder under the client's documents path. As a result, the commands can't find updated PDFs. They should open the PDFs the updater actually provides.

Today GetLocalizedPdfFilePath builds its folder from GetQBWinClientExePath() plus Resources\Pdf. It tries name.locale.pdf first and falls back to the unlocalized name.pdf, returning empty when neither exists. The updater places the help PDFs under the documents folder in HelpPdfs, so the lookup points at the wrong place. I am changing only the base folder to GetQBWinClientDocumentPath() with HelpPdfs. The locale-then-fallback logic stays as it is, and I am updating the doc comment to match. I considered having the updater copy the files beside the exe instead, but the documents folder is where it already writes, and install directories may not be writable.

The handler test PdfCommand_OpensTheCompanyLocalesPdf currently seeds its fr-CA PDF under AppDomain.CurrentDomain.BaseDirectory\Resources\Pdf. It has to seed HelpPdfs under UtilityMethods.GetQBWinClientDocumentPath() instead, so the test needs the Common.Utility using. The test should pin down that the locale-specific file in that folder is the one opened. The test writes into the real documents path, so cleanup and parallel runs probably need a look.